Within the BrivaRix.Common namespaces, a bare `Plugin.` prefix can resolve to the nested `BrivaRix.Common.Screens.Plugin` namespace instead of the root `Plugin` library. The popup's fire-once close subscription needs to unambiguously reach the root `Plugin.Utils`, so the code compiles and binds to the intended helper.

This popup code lives in `BrivaRix.Common.Screens.Popups`. In its Run path it finds the state `STATE_NAME_TOSHOW + count` and subscribes `OnClosePopupCliked` once to `stateAmin.EnterAction.Done` through `Plugin.Utils.SubscribeFireOnceEvent`, then posts the state's id. C# resolves the first segment `Plugin` by walking outward through the enclosing namespaces. There is probably a `BrivaRix.Common.Screens.Plugin` namespace, since other code imports it. If so, the lookup stops at that sibling, and `Utils` either fails to resolve or binds to the wrong type.

Writing `global::Plugin.Utils` makes the name start from the root namespace. A using alias would also work, but the prefix matches how other files handle `Plugin.Common.Slot` (with `global::`), so I'll stay consistent and keep the fix local. Behaviour stays the same: the same fire-once subscription, and `stateAmin` is still used unchecked. Related files still need a check for other bare `Plugin.` references. The main test is a clean compile, plus confirming the close handler fires only once per run.